On the admin award-schedule page (WebAwardNext, for gt=d3 and gt=p3), the list has a 删除 link on each draw row (del_WinNoRow). Clicking it posts back the row's SysId in DelWinNoRow, but nothing happens: the row stays and the list redraws unchanged. The link should delete that row for the administrator's own company, and the list should then show without it. Administrators need this to clear wrong schedule entries.

Today, on a postback the page opens myConnection, calls DataShow to draw the list, and closes the connection. The DelWinNoRow form value sent by the 删除 link is never read, so no row is removed. The fix belongs in that branch: read Request.Form["DelWinNoRow"] and delete before DataShow runs, so the list drawn afterwards already leaves the row out. I do it on the open connection rather than in a separate handler, because the link posts a plain form field and not a server control event.

The table depends on the game: D3NoDate for d3, P3NoDate for p3. Any other gt returns without doing anything. An empty or missing SysId also returns at once, so ordinary postbacks such as ButData are unaffected. The delete also filters on CoNo from the session, so one company's administrator cannot remove another company's rows by posting any SysId. Both values go in as OleDb "?" parameters, in order. A test should log in, seed rows for two companies, post DelWinNoRow for the own company's row and for the other company's row, and check that only the first row is gone, on both d3 and p3.